The test fixture starts the stub server under mono, and that server writes to the test runner's own output. If a server outlives the run, it keeps the runner's pipe open, so the run can hang or never be reported as finished. The server's output should stay away from the runner.

Right now the fixture stops the TcpListener it used to pick a free port. It then starts Server.exe under mono with UseShellExecute = false and nothing redirected, and polls with TcpClient until the port answers. Because stdout and stderr are inherited, the child holds the runner's pipe handles. A server that isn't killed, or that survives a crash, keeps them open, and whatever reads the runner's output waits for EOF that never arrives. That matters more now, since the new startup test drives frmSplash and frmMain against this server, and closing the main form could previously loop under Mono.

I redirect both streams so the child gets its own pipes. I can't just redirect and leave them alone, because a full pipe buffer would block the server. So I attach empty OutputDataReceived and ErrorDataReceived handlers and call BeginOutputReadLine and BeginErrorReadLine to drain them asynchronously. The readiness loop stays the same.